The storm-sewer network loading code no longer builds against the current domain and calculation libraries. The calls that fetch element managers and fields, build user notifications and write the add-link data header use forms those libraries no longer accept. Several enum members it names, for runoff methods and SWMM default infiltration options, also no longer exist under those names. I need this file to compile again with its behaviour unchanged. It must still validate catchments and LIDs, build its filters, map infiltration options to loss methods, and report the same messages as before.

Right now the loader passes DomainElementType values straight into DomainDataSet.DomainElementManager, FieldManager.DomainElementField and the CalculationUserNotification constructor. It builds the add-link header by casting CalculationElementType.AddLink to DataType. It also names RunoffMethodTypeEnum.UnitHydrograph and the infiltration members GreenAmpt, CurveNumber_USDA and Horton. None of that fits the libraries this builds against now. The element-type parameters there probably take a plain int. The runoff member is spelled Unit_Hydrograph. The infiltration options are SwmmGreenAndAmptType, SwmmScsCnType and SwmmHortonType.

My fix is to cast each DomainElementType argument to int at the call site and rename the enum references to the members that exist. One option would be overloads or extension methods that take the enum. That spreads the change into shared code for the sake of one file, and it hides the conversion. An explicit (int) cast keeps each call reading the same and leaves the element-type values untouched. For the header I use DataType.FRMLINKCOMBINE directly rather than casting from another enum. I still need to confirm that this is the data type the add-link header is meant to carry, because the name alone does not make that obvious. The header arguments 3 and 21 and the upstream/downstream node ID logic for virtual links stay as they are.

Some of the names the file relies on have to exist elsewhere. DomainElementType needs a Network member for the network-wide messages: mixed infiltration methods, unsupported Modified Rational UK, and the invalid runoff-method mix. I number it -90002, next to StormSewerConnectionFitting, so it cannot collide with any real data set. CivilStormDynamicEngine_SwmmDefaultInfiltrationEnum needs EPA_SWMM and ConstantRate. I number them 90003 and 90004, after the EPA ten-year noise members. The alternative names the file reads through HMIActiveTopologyConstants.FieldFullName and HydrologicAlternativeConstants.FieldFullName need small constant classes. Their values are "HMIActiveTopology" and "Hydrologic", which match the literals already used elsewhere in this file.

The infiltration mapping in GetCatchmentLossMethod is where an error would matter most. Green-Ampt and EPA_SWMM must still give GreenAmptCONTINUOUS. The SCS curve-number type and Horton must still give HortonCONTINUOUS. I'm assuming SwmmScsCnType is the member that corresponds to the curve-number option. I update the summary comment to match the renamed members. The EPA_SWMM and ConstantRate values are new and sit far from the others, so I need to check that whatever passes defaultInfiltrationMethod can actually produce 90003 or 90004. Otherwise the EPA_SWMM and constant-rate branches are dead in practice. The filter SQL is built from ((int)RunoffMethodTypeEnum.Unit_Hydrograph). It only keeps its meaning if that member has the same integer value the old name had in stored data, and that is worth checking.

Casting Network to int yields -90002. The notification code is probably fine with a negative element type, since StormSewerConnectionFitting already uses the same range. Still, any lookup from element type to a display name or icon will find nothing for it, and that path needs a look.

A test should cover several things. Each infiltration option should map to its loss method, including EPA_SWMM and SwmmScsCnType. The AdditionalFilterSQL string should contain the integer values for Unit_Hydrograph, SWMM_EPA, ModifiedRational_HEC and ModifiedRational. The network-wide notifications should carry the Network element type. The LID notifications should carry LIDElementManager. The add-link header should be created with FRMLINKCOMBINE and the correct node IDs for both a real link and a virtual one.